The link generated for a library item seems to keep only the resource id and lose the optional location details: reference, headword, override reference, article, position and offset. Links should carry every field that is set, in a fixed order, so they resolve to the exact spot in the resource and not just to the resource.

The constructor copies the fields from data and then builds a ParametersDictionary seeded with the "ResourceId" pair. It adds each optional field through the indexer, skipping it when the field is null or when Offset has no value. It then escapes parameters.ToString() into Uri after the Scheme prefix. The seeded pair evidently reaches the output, so the constructor path works. The indexer path probably does not add new keys in a way ToString reflects, or it does not keep insertion order. I could change the indexer in ParametersDictionary instead, but other callers may rely on how it behaves now, and that still needs a look. The narrower fix is to collect all keys and values in one flat list, in the current order, and pass the whole list to the constructor once.

The null guards and the invariant-culture formatting of Offset stay the same. If SaveToString returned null, a null value would go into the list, so that case is worth checking. Tests should cover a URI with only ResourceId, a URI with every field set, including key order and round-tripping back through parsing, and an Offset formatted under a non-invariant current culture.